The Android activity code mixes two styles. Many short methods are written as single-line expression bodies, and some calls such as the ShowAlertPopup calls run far past a readable line width. This happens in the delivery location screen, the market redirect screens, checkout, and several others. We want one consistent formatting convention across the Droid project: block-bodied methods, and long call lines wrapped. That makes reviews and diffs easier to read. Behavior must not change at all.

Right now DeliveryLocationActivity declares CreateIntent and the three exported click handlers as expression-bodied members. OnSavedAddress1Clicked, OnSavedAddress2Clicked and OnSearchedAddressClicked each await PickAsync on an index into _shownAddresses. The out-of-range ShowAlertPopup call sits on one very long line. I'll convert each expression-bodied method into a brace block, with an explicit return where a value comes back. I'll wrap the long argument list after the description argument. This is purely cosmetic. The async void handlers keep the same await and the same indices 0, 1 and 2. The Export attribute names stay the same, so the XML onClick bindings should still resolve. The null, null trailing arguments also stay as they are.

The same convention has to go through the other Droid files in the same pass, or the inconsistency just moves elsewhere. Those files are the market redirect activities, the checkout view, button styles, order tracking, orders list, and BaseActivity. I'm deliberately leaving expression-bodied properties like RedirectTitle and the IPopupOwner.Context accessor alone, because the convention targets methods. No test should change behavior. The useful check is that the project builds and that the existing UI and click-handler tests still pass. Beyond that, a quick manual tap through the saved-address and searched-address rows confirms that the correct address is still picked.